Footsteps are silent. When a player or a creature such as the Shigi walks, the body's animation fires footstep events, but no step sound plays. Each step should play the sound that fits the ground underfoot: a dirt step on the ground and a rock step on rock. This matters because footsteps give the player audible feedback on their own movement and on nearby creatures.

The player setup already builds a PlayerAudioManager with a FootstepSource, a GunshotSource and an ImpactSource. The character controller already reports the grounded material, and an existing test checks that standing on rock gives EMaterialType.Stone. Nothing connects these. The animation events are raised on the "Body" child, probably through SendMessage, so an event named "Footstep" reaches only components on that object, and none of them listen. My plan is to add a PlayerAnimationEventSoundManager to the Body during player setup. It forwards the footstep event, and gun-handling events too, to the audio manager. The audio manager then picks the step clip from the grounded material. This is better than putting listeners on the root, because SendMessage does not travel up to parent objects. For creatures, the Shigi prefab's Body needs a similar handler that plays through CreatureSoundManager. I still need to check how that prefab is wired.

The test should cover the real path. First, walk the owner on open ground for several ticks so the grounded material updates, then send "Footstep" to the Body and expect "DirtStep". Next, place the owner on top of a rock and expect "RockStep", which shows the clip follows what is underfoot and is not a fixed clip. Finally, spawn ShigiProxy, fire the same event on its Body, and expect the creature's audio source clip to be "DirtStep".